The river-freight sheet class cCuocSong duplicates logic already present in the shared freight-sheet family under CuocTC, such as row handling, pricing, drawing and cell clearing. It also uses Shadows to hide base members instead of taking part in polymorphism. Code that holds a reference to the shared freight-sheet type therefore cannot treat the river sheet like its siblings (for example cCuocTC_DienBien). The river sheet should join that common hierarchy, so that shared behaviour lives in one place and callers dispatch correctly through the base type.

Right now every partial file of cCuocSong inherits straight from MiraLio.cBaseSheet. The class declares its own RowAdd overloads, CopyCungDuongTuHMKhac, LuuLaiVTDaTinhCuoc, CalcAll and DrawDataRow as plain Private or Public members. DataRow, RowCount and LastRowIndex are declared Shadows. Its DrawDataRow already delegates to CuocTC.mCuocTC.DrawDataRow, so the sheet is functionally a CuocTC-style sheet. It just is not typed as one, and any base-typed call lands on cBaseSheet instead of the river sheet's implementation.

I want every partial declaration of cCuocSong to inherit CuocTC.cCuocTCSheet. VB requires all partials that state a base to agree, so each file's Inherits line changes together. The members that the shared base declares as overridable then become Overrides, keeping the access level each has in the base. The RowAdd overloads stay Public, while CopyCungDuongTuHMKhac, LuuLaiVTDaTinhCuoc, CalcAll and DrawDataRow become Friend. The Shadows properties turn into Overrides so the iSoltaVex Implements clauses and base-typed calls reach the same code. The locally duplicated helpers CalcRow, ClearCell and HeaderGridBrush go away in favour of the base. ColIndex_CuLyQuyDoi is probably expected as an overridable property by the base, which is why the DienBien sheet converts it too. I still need to check that every ColIndex used by cCuocSong exists in the base with a matching signature.

The main risk is behaviour drift where the base's shared version differs from the removed local one. ClearCell is the case to watch. Its LU branch resets TongCuoc to "0%" or "0" depending on RangeSelected.RowIndex = 4. Tests should cover the following: RowAdd with no rows and with a mid-sheet index and an rCount above 1; LuuLaiVTDaTinhCuoc keeping only the first group for rows A, A, B, A; CopyCungDuongTuHMKhac rejecting a negative index and the current HMIndex; and clearing TH, LU and CH cells so the results match the previous output.